Battle code reads config tables through the unqualified names `BattleData` and `DefenseData`, which come from a blanket import of the table namespace. Those short names can clash with other battle-side identifiers, for example the `BattleData` that carries `battleEventCtrl`. When they clash, a lookup is ambiguous or binds to the wrong thing, and the build breaks or becomes fragile. Every config-table read in this defense-attribute calculation should name the table set explicitly, so there is no doubt which data is read. The calculated values must not change.

This file computes defense attributes. It reads `DefenseData.data_get_defense_base` for the defense info, `BattleData.data_chess_const[142]` for base attack, and three more `DefenseData` tables for the rogue increase, the single-mission level rate and the level rate. All of these resolve through `using Game.BussinessData.DT;`. That import brings the whole table namespace into scope. Battle code also uses `BattleData` to mean something else: other battle files reach `BattleData.battleEventCtrl`. So the bare name is probably ambiguous, or resolves differently depending on which imports a file happens to have.

I will drop the `Game.BussinessData.DT` import and write every table access as `DT.DefenseData...` or `DT.BattleData...`. I prefer this to an alias, or to renaming the other `BattleData`, for three reasons. It is local and readable. It makes every table read obvious at the call site. It matches the qualification the other battle files are getting. I still need to confirm that `DT` resolves from the remaining `using Game.BussinessData;`, or from the enclosing namespace, in this file. I also need to check that no other unqualified `DefenseData` or `BattleData` reference is left in parts of the file I am not touching. After the import is removed, such a leftover would fail to compile or bind to the other symbol.

Behaviour should stay exactly the same: same keys, same indices, same arithmetic. The existing failure modes stay as they are, because this is purely a name-resolution change. These are the lookup on `defenseId` before any branch, the `quality - 4` index into const 142, and the null `levelAdd` when the level-rate key is missing. The test that matters is that the project builds with the import gone. Beyond that, for a representative defenseId, quality and level, the base attack attribute should give the same value as before, in both single-mission and non-single-mission battles.